The ticket detail view model carries several small readability problems. Alert types are compared against bare numbers 1 and 2 instead of the shared named constants the rest of the view models use. A few locals have names that mislead: a variable holding the ticket API is called `ticket`, a flag covering both timeline and chat is called `isChat`, and the approvals parent is `parentApu`. The chat is copied into a throwaway local before being closed. The aim is clearer code with no change in behaviour, matching the cleanup going on in the sibling view models.

In the ticket detail view model, the alert handler returns early unless `message.New.Type` is 1 or 2. The comment above that check is the only thing that says these are the ticket types. The same cleanup is going on in other view models, which are swapping menu group numbers, menu item slots and notification type indices for members of `Constants`. Here I use `Constants.TypeTicket` and `Constants.TypeTicketNote`. Before I rely on them, I still need to check that they exist and equal 1 and 2. If the values differ, the filter would quietly let the wrong alerts through or drop the right ones. I keep the `&&` of two `!=` checks exactly as it is.

The renames are local only. `ticket` holds an `HttpTicketApi`, not a ticket, and the same method also reads `Ticket.TicketId`, so I rename it to `api`. `isChat` is true when the context is either `TimeLine` or `TicketChat`, so `isTimelineOrChat` says what it tests. The warning text in that branch is unchanged. `parentApu` is unclear; it is the `Parent` cast to `ApprovalTicketsViewModel`, so it becomes `approvalsParent`. The null-conditional call to `UpdateApprovalTicketCount(true)` stays the same.

In the `TicketChat` setter and in `TryCloseAsync`, the chat goes into a local `chat` and then `chat?.TryCloseAsync()` is called. I could keep a snapshot to guard against a race, but `?.` already evaluates its receiver only once. In the setter the field is assigned only after the close call, so reading `_ticketChat` directly gives the same result. I call `_ticketChat?.TryCloseAsync()` and `TicketChat?.TryCloseAsync()` directly. The returned task stays unawaited, as before.

For tests: alerts of type 1 and 2 still reach the ticket logic and other types are still ignored. Replacing the chat closes the previous one. Closing the view closes its chat. Selecting something other than the timeline or chat still logs and returns.